Test fixtures that seed FILIAL rows clean up only their own rows, so rows left by other test classes, or already in the shared test database, stay behind and can change results depending on run order. Each fixture should start with an empty FILIAL table so tests are repeatable.

In this setup, the AvaliacaoReacaoTests fixture deletes only the FILIAL row with filNroFilial = 71 before it inserts its own 'RFilial' branch. RelatoriosTests removes only the branches whose names start with 'L ', and SelecaoTests removes only filNroFilial = 91 for company '001'. Any other FILIAL row survives, whether another class created it or the shared database already held it. Code under test that reads FILIAL probably picks up those extra rows, so counts or listings come out differently depending on which class ran first.

Narrowing each filter further would not help, because the problem is rows this fixture never inserted. Clearing the whole table with DELETE FROM FILIAL makes each class start from a known state. The downside is that any class relying on a FILIAL row seeded elsewhere now loses it, so every class has to insert the branches it needs itself. Other fixtures that touch FILIAL still need a look. A test should pin down that these classes pass in any run order.